Code that works through the providers layer needs to accept any device model as a VP device. Today the device model base type does not meet that contract, so callers must special-case or cast. Every device model, including the newer front panel and storage models, should fit there directly.

Right now DeviceModel derives from MvxModel and implements IXmlable, IXmlableOverride and IAliasable, but not IVPDevice from Panther.Core.Providers. Models such as VPFrontPanelDisplay, VWP2FrontPanel and MediaStorage all derive from DeviceModel, so none of them can be handed to code that expects an IVPDevice. I could declare the interface on each concrete model one at a time. Putting it on the abstract base instead covers every current and future model in one place. It also keeps the hierarchy consistent with how IAliasable and the XML interfaces are already declared there.

I still need to confirm that whatever IVPDevice declares is already met by DeviceModel's existing members or abstract overrides, such as FullName and Alias. Otherwise every subclass breaks. Files that now refer to the interface need the Panther.Core.Providers import. A test should check that a concrete model like VPFrontPanelDisplay or MediaStorage can be assigned to IVPDevice, and that provider code taking one works with it.